The submittal sync service no longer lines up with the enum member names the shared mobile code now uses. The sort options, the failed-sync keys and the base URI types are all spelled differently there, so the submittal module stops building alongside the RFI module. The service should use the current names and keep the same behaviour. Sorting by due date must still send `orderBy=AssigneeDueDate`. A 401 must still wipe the project's local submittals and report a failed sync. Cancellations and other errors must still come back as a generic failed fetch. Paginated fetches must go to the Portal base URI.

The service builds the pull query from `pullSearchParams`. It special-cases the due-date sort by checking `SortOption.AssigneeDueDate` and emitting `orderBy=AssigneeDueDate`; every other sort goes through the column-name converter. The paginated fetch calls `RestService.GetMobileResponse` with `BaseUriType.ProjectBaseUri`. It then maps an HTTP 401 onto `FailedSyncKey.Unauthorized`, and both the cancellation catch and the general exception catch onto `FailedSyncKey.Unknown`. The caller checks for `Unauthorized` to delete local submittals and publish the sync-failed event. All of these member names differ from what the shared code now exposes, which is `SortOption.Due`, `FailedSyncKey.UnAuthorized`, `FailedSyncKey.ErrorOccured` and `BaseUriType.Portal`. The RFI module is being brought onto the same current spellings, for example `WorkItemEntityType.Rfi` and `WorkflowState.Sent`.

I'm renaming each reference in place rather than adding aliases or mapping helpers, because the meaning is unchanged. The due-date option still goes to the server by the literal name `AssigneeDueDate`, so the query string stays the same. I'll reword the comment above that branch so it says Due is sent as AssigneeDueDate. The unauthorized key has to change in both places, where the fetch result is set and where the caller compares it. If I missed either one, the local-delete path would silently never fire.

I need to add `using Field.Mobile.Common;` for a type this file relies on. With that namespace imported, the bare `BaseUriType` name could become ambiguous. So I'll write `Field.Mobile.Common.Services.BaseUriType.Portal` in full rather than count on which import wins. Whether `Portal` is exactly the target `ProjectBaseUri` pointed at still needs a look at how the rest service resolves it.

The cancellation path and the general exception path both end up at `ErrorOccured`, as they both used `Unknown` before. Forbidden and NotFound keep falling through to the null-result check. Tests should pin down four things. The Due sort must produce `orderBy=AssigneeDueDate` and not the converter output. A 401 must yield `UnAuthorized`, delete every local submittal for the project and publish the sync-failed event. A thrown exception or a cancellation must leave a default result with `ErrorOccured`. Forbidden and NotFound must not delete anything.